The percentage and average helpers in the lobby record page (RATE_CALC and AVE_CALCF) cast both operands to float when only one cast is needed. The redundant casts add noise and probably draw code-analysis warnings. They should be tidied while every result stays exactly the same, including the zero-divisor cases, so the displayed record statistics do not shift.

Today RATE_CALC and AVE_CALCF return 0 when y is 0. Otherwise they divide with both x and y cast to float, and RATE_CALC then multiplies by 100. In C#, when one operand of a division is float, binary numeric promotion converts the other operand to float implicitly. So casting y alone already makes it a float division. For the long overloads, long also converts implicitly to float, with the same rounding an explicit cast would apply. Dropping the cast on x therefore changes nothing at runtime. I keep the cast on y, since without any cast the int overloads would do integer division. I do not switch to double: that would change the printed values and is not what this cleanup is for.

The y == 0 guards and AVE_CALC's integer division stay as they are. Similar redundant casts elsewhere in the project probably get the same treatment. A test should check that 3 of 8 gives 37.5 from RATE_CALC, that a zero divisor gives 0 for every overload, and that large long inputs give the same float as before.